In MarbleInfo.Start, a local variable named `transform` hides the inherited MonoBehaviour `transform` property. This makes the code confusing and can trigger compiler or IDE warnings. The method should read unambiguously, with no change in behaviour: the instantiated marble still gets parented under the Spin child.

Start fetches the transform of the child that has the Spin component and stores it in a local called `transform`. That local hides the component's own `transform` property for the rest of the method. The code then instantiates the prefab and sets `marbleTransform.parent = transform`. This does attach it to the Spin child, but a reader would naturally take it to mean the MarbleInfo object's own transform. Any later edit in this method that means the real component transform would silently get the Spin one.

I'll rename the local to `spinTransform` and update the parent assignment to use it. Renaming is better than writing `this.transform` in some places, because that would leave the shadowing in place. The same pattern exists in UIWinMenu, where the collectable table's transform is stored in a local named `transform`, so I'll rename that one to `tableTransform` as well. No behaviour change is intended. A check should confirm that the marble still ends up parented under the Spin child and that the collectable icons still end up parented under the table.